Recording a paragraph with InsertPara means passing every argument, down to the last string, even when the caller only wants plain left or centered text. That makes report code long and easy to get wrong. The shortest calls the example report and tests need, such as passing the alignment and text only, or stopping after the color, do not compile today. Callers should be able to leave off trailing arguments and get sensible defaults: no first-line indent, size 18, the default font, not bold, black.

Today this class has one full InsertPara that takes alignment, text, first-line characters, font size, font type hint, bold flag, fore color and a final string. So every caller must spell out all eight. The new example program and the ReportForm tests call it with seven arguments, ending at Color.Black. That only compiles if shorter forms exist, and plain-text paragraphs want even less.

I am following the pattern already used next to it. AddParaContent has a documented overload that forwards to the full one with a fixed trailing value. So I am writing a chain of overloads, each dropping one more trailing parameter and forwarding to the full version. The defaults are 0 indent, 18, FontTypeHintValues.Default, false, System.Drawing.Color.Black and string.Empty. I prefer this to optional parameters. It matches the style of the class, and the defaults stay inside this library instead of being compiled into callers. All the logic stays in the full method, so behavior cannot drift between the forms.

I still need to confirm that no overload with one of these signatures already exists, especially the (JustificationValues, String) pair. That would cause a duplicate-member error. I also want to check whether a derived class such as WordFileForForm mirrors InsertPara and needs the same shorter forms, since the tests call it on that type. A test should pin two things down. A seven-argument call must record the same paragraph as the full call with an empty final string. The two-argument call must give no indent, size 18, default font, not bold and black.